In the title's New Game+ menu, the completion saves cannot be deleted. The menu has no delete confirmation, unlike the save/load menu. In both menus, a save slot's own delete button is not wired to anything. Players should be able to delete a completion save from the New Game+ grid. They should confirm first, see that save's details while confirming, and be able to cancel.

Right now `AddTitle` builds the New Game+ menu with the saves grid, the load button and the difficulty texts, and nothing else. It never sets `DeleteSavePanel`, even though the menu has `Confirm_DeleteThisData` and a `DeleteInfo`. The save/load menu builds its own `DeleteSavePanel` inline, with only a confirm button. The slot prefab's `deleteButton` never gets a click handler. So in both menus the panel has nothing to open it, and it has nothing to close it afterwards.

Instead of copying the inline construction into `AddTitle`, I'll move it into a shared `OptionsContent.DeletePanel(menu, confirm)`. Both menus then use it. It starts closed, its confirm button runs the deletion and hides the panel, and a cancel button also hides it. The slot prefab's delete button gets wired to `DeleteThisData` once, so every copy in either menu asks its own menu. In `AddTitle`, `Panels.Inside` should put `DeleteInfo` in the panel, after the placeholders are filled. The autosave's slot probably has no delete button. The load-menu test should click a slot's delete button and check that `DeleteInfo` names the slot. It should then confirm and check that the slot and the panel are both gone and the file is deleted.